Two things break in ordinary use. On grids wider than about a hundred cells, the pathfinder fails to return a valid route when the route is longer than 100 cells. Asking the state machine to go back to its last state does not step back through the states in the order they were entered. Both should work, with tests that keep them working.

Path reconstruction throws an ApplicationException once more than 100 cells are on the path. That cap is arbitrary: any grid over 100 cells can have a longer real route. A valid path never holds more cells than the grid does, so I tie the limit to width * height rather than raising the constant. The time-slicing check uses Time.time, which probably stays fixed within a frame, so I switch it to Time.realtimeSinceStartup. My test uses a 110-wide grid and searches from (0,0) to (109,0), which is 110 cells. After one EngineLoop.Step it expects PathErrors.NONE.

In the FSM, the push stores m_lastState, but the stacking comment expects the entered state's own entry on top, so I push m_currentState. GetNextState for LAST_STATE reads the oldest entry. It should read index 1 when the current state stacks and 0 otherwise. PopToLastState must also stop when the only entry left is the current state's own. m_nextState starts unset, so I initialise it to STATE_UNDEFINED. The test goes back from S2 to S1, then to S0, and checks that one more step back stays on S0.